In the commando and tank enemy scripts, the constant that limits how fast they turn toward their target is named as if it were a movement speed. That misleads anyone tuning enemy behaviour. It should be clearly named as a turn rate, with behaviour unchanged.

In EnemyCommandoScript, a private constant `speed` of 200.0f is passed as the max-degrees argument to Quaternion.RotateTowards, scaled by Time.deltaTime. Its doc comment already says it is a turn rate in degrees per second. The name alone suggests linear movement, which is easy to confuse in an enemy script. EnemyTankScript has the same constant with the same value, used to rotate `tankTop` toward the target. I rename both to `turnSpeed` so the two scripts stay consistent.

This is a pure rename inside private constants, so the rename cannot reach code outside these classes. I'll still search EnemyScript and the other subclasses for any `speed` member that these might have been shadowing. The value stays 200.0f, so turning behaviour is unchanged. There is no behaviour to test beyond confirming the project compiles and enemies still track their target at the same rate.